The per-property stub methods on the InsurancePolicy entity name their parameters differently from the same stubs on other entities. Here they are `_stub`, `_this` and `_selectionFilter`. Elsewhere the third parameter is `syncFrom` or `securityToken`, and the first is `_this` or `callback`. Because of this, the same pattern reads as something different in each file. The name `_this` is also misleading in a static method, and the third name claims a meaning that nothing here backs up. I want every InsurancePolicy stub to use one short, neutral set of parameter names that matches the other entities, with no change in behaviour.

Each property in InsurancePolicy's PropertySetProperties has a static stub method: `_Id_Stub`, `_CompanyName_Stub`, `_PlanName_Stub`, `_Subscriber_Stub` and `_Members_Stub`. Each one takes a DetailsCallback, the DetailsClass instance and an object. Its whole body invokes the callback with the instance, a `ref` to the matching backing field such as `_this._Id`, and the object. The matching Entry field wraps it in a DetailsStub delegate. Only the parameter names are at issue. The signature types, the field being referenced and the order of arguments all stay as they are.

The names are the problem. `_stub` is really the callback being invoked, not a stub. `_this` is a plain parameter of a static method, so it reads as if it were the instance. `_selectionFilter` asserts a meaning for the third argument. The same slot is called `syncFrom` in the Provider entity and `securityToken` in GoogleCalendarEvent. The code itself only passes this value through, so I can't confirm any of those meanings. The neutral name `sf` commits to nothing. The InsurancePolicyMember entity already calls its instance parameter `details` and is moving its callback to `c`. Provider and GoogleCalendarEvent are settling on `sf` for the third slot.

Here I'll use `c`, `d` and `sf`. `d` for the DetailsClass instance already matches this same class. Its `_Members_GetReferencedEntities` helper and the get/set helpers take `LightSwitchApplication.InsurancePolicy.DetailsClass d`, so the stubs will agree with their neighbours in the file. I could have used `callback` and `details` as Provider does, but the single letters keep these already long signature lines shorter and fit the local `d` and `e` convention. The value of the change is consistency. Renaming other helpers or reshaping the Entry constructors would go beyond it.

The semantics can't shift: these are private static methods with only positional use. The one thing to watch is that each `ref` argument still points at the correct backing field after the rename. `d._Id` must stay `_Id`, `d._Subscriber` must stay the reference field, and `d._Members` the collection field. A slip there would still compile if the field types matched, for example crossing `_CompanyName` and `_PlanName`, both of which hold strings. I also need to check that nothing in a stub body refers to a name that would now be shadowed. The bodies are a single call each, so that risk is small.

Beyond the five stubs here, I should check whether InsurancePolicy has further stubs past `_Members_Stub` that still use the old names. The sibling entities also need the same convention applied everywhere. InsurancePolicyMember's `_EffectiveStartDate_Stub` and Provider's `_ClaimsSubmittedByProvider_Stub` are in flight, and other entities may still carry `_this`, `syncFrom` or `securityToken`. A search for those parameter names across the entity files will show what remains.

Behaviour can't change, so the main check is that the project still builds. After that, a quick run should load and save an InsurancePolicy. It should read and set Id, CompanyName and PlanName, assign a Subscriber, and enumerate Members. That run would catch a stub wired to the wrong field. If there is an existing test for entity round-tripping, it should confirm that each property's value lands in its own field and not in a neighbour's.